The world map shows a marker only for the regular dungeons. The scripted levels, the two tutorials (Tutorial2 and Tutorial3) and the council's moot (CouncilMoot), can be entered only directly, never from the map. They should each get a marker that is always open, no matter what the player has won. Opening one should go through the normal class pick and then start. These levels exist only in an easy form, so they must still open when the options ask for a harder difficulty.

Today CreateControls walks the Places array and adds a DungeonControl for each place at its matching entry in Spots. Each marker is chained to the one before it through Previous and passed false, so unlocking follows the row. When a marker is picked, it sets PickEquipmentView.Dungeon to the dungeon name plus "_" plus Rules.GetDifficulty(), then switches to "PickClass". The scripted levels never appear here, so a player cannot reach them.

I'll keep a separate list of the three scripted names with their own map positions. After the regular row, I'll add a DungeonControl for each one with no previous marker and true for the flag where the regular ones get false. I'm reading that flag as "open". I'll also add each name to Shown so the East/West navigation and the lookup by name include them. It still needs a look whether the one-row navigation orders them sensibly after the regular places.

The difficulty suffix is the catch. A scripted level probably has only its "_Easy" entry, so on Normal or Hard the built key would miss. Rather than mark these levels as special at the selection point, I'll check DungeonFactory.Factory.Dungeons for the built key and fall back to "_Easy" when it is missing. That works for any dungeon whose only form is the easy one. The moot's test must now enter "CouncilMoot_Easy" by its real key. A test should pin down the real path: start the program, open the world map, select Tutorial2, pick Farmer, start, and see "The Meadow - 1/1" with the tutorial script attached.